The turret's update code stores the target's world position in a variable called vectorToTarget, which suggests a direction vector. That makes the aiming math harder to read and invites mistakes when editing it. The variable should be named for what it actually holds, with no change to behaviour.

In the turret's update path, while isActive is true, the code reads targetTransform.position into a local named vectorToTarget. It then subtracts transform.position and either Vector3.left or Vector3.right, depending on whether myTransform.position.x is below zero, and passes the result to Quaternion.LookRotation. The actual vector to the target is only formed in that subtraction, so the name describes the wrong quantity. A reader could easily assume the subtraction had already been done. I'll rename the local to targetPosition in its declaration and in both LookRotation calls.

This fits the other renames going on in the project, such as pathQ to path, salt to beats and tmp to lateBy. I won't pull the direction into its own variable, because the sideways offset differs per branch and the point here is clarity, not restructuring. The rename is local to one method, so nothing else references it. No test is needed beyond confirming the project still compiles and turrets aim exactly as before.